The entity classes refer to the `DbField` attribute in inconsistent ways. Most generated entities use `Lanlero.DbField`. A hand-written one, the series entity with `RadaId`, uses `Lanlero.DataAccess.DbField`. The attribute is meant to live with the entities in the `Lanlero.Entities` namespace. Until every entity points at that one location, the mapping metadata cannot sit in a single predictable home, and entities stay tied to namespaces they should not depend on. Every entity property that maps to a column should reference the attribute by the same, correct fully qualified name. Column names and flags must stay exactly as they are.

Today each mapped property in this entity carries an attribute written as `Lanlero.DbField(...)`. That covers `UhrPartId`, `UhrId`, `PartId`, `UhrPartCena`, the price and weight range fields, and `UhrPartPopis`. The arguments encode the column name plus `IsPrimaryKey`, `IsIdentity`, `IsRequired`, `IsConstraint`, `IsNullable` and `Length`. The `Uhr` entity and the file revision entity use the same `Lanlero.` prefix. The `Rada` entity instead uses `Lanlero.DataAccess.DbField`. So one attribute is reached through two different qualified names. That only holds together if both names resolve to something, and it blocks placing the attribute in `Lanlero.Entities`.

The cause is that the attribute's home is being settled as `Lanlero.Entities`, and every usage has to follow. These classes already sit in `namespace Lanlero.Entities`, so a bare `DbField` would probably resolve too. I still keep the fully qualified form. The generated files consistently qualify the attribute, and an explicit name avoids ambiguity if some other `DbField` type is visible through a using directive. It also keeps a later regeneration from the template easy to compare. The generator template itself probably still emits `Lanlero.DbField`, so I need to check it and update it too. Otherwise the next regeneration brings the old prefix back.

The edit is purely a rename of the qualifier. Every argument stays as it is, including `Length = -1` on `FileDesc`, the nullable flags, and the constraint markers. The property bodies, types and doc comments don't change. I have to be careful not to touch the column-name strings, because reflection-based mapping depends on them matching the database.

This goes beyond the files I'm editing by hand. Every entity that uses either old prefix must be switched in the same pass, or the build breaks wherever the old name no longer resolves. That is why the `DataAccess`-qualified usages in the hand-written `Rada` class get the same treatment. Other code might reference the attribute by its old namespace: data-access code reading it through reflection, `GetCustomAttributes` calls, or using directives. All of that needs a search and probably an update in the same change.

For testing, the solution should compile with no remaining `Lanlero.DbField` or `Lanlero.DataAccess.DbField` references. A reflection test should load a few entities, such as the one with `UhrPartId`, the `Uhr` entity and `Rada`. It should assert that each mapped property has exactly one `Lanlero.Entities.DbField` attribute. It should also check that the column name and flags, for example `IsPrimaryKey` and `IsIdentity` on `UhrPartId` and `Length = 100` on `UhrPartPopis`, come through unchanged. A round-trip insert and load of one entity would confirm that mapping still works at runtime.